The PQView4DE trend export builds its asset key by hand as a "PQView4 {siteID}" string. The XDAPQVDL trend export builds its own copy of the same string. Both exports need to keep producing identical keys, so the key format should live in one shared place rather than being repeated in each tool.

Right now, when PQView4DE exports a day of steady-state samples, it forms the assetKey inline as "PQView4 " plus the siteID. The same pattern is repeated in XDAPQVDL's trend path. If either copy drifts, trend files from the two tools land under different assets. That keeps them apart even when they describe the same site. I'll route both through a GetAssetKey(siteID) helper. Its exact home and visibility from PQView4DE still need a check. I'm choosing this over patching each literal separately because a single definition keeps future format changes from drifting again.

While I'm in this file, the `using DateTime = System.DateTime;` alias looks redundant. I expect dropping it to be harmless, but I need to confirm that no other DateTime type is in scope that would make the name ambiguous. The fileName and the container record setup stay as they are. A test should pin down that GetAssetKey produces exactly the previous "PQView4 {siteID}" form, so existing asset keys keep matching.